The LogSite hole check restates the limit of 64 characters shown at either end as a bare literal, both in the condition and in the exception text. The marking rules already have a named limit for this. The site check and its error message should follow that single limit, so the two cannot drift apart. A local in the redaction loop is also named "wished", which is unclear, and it should read plainly.

Right now the constructor-side validation in LogSite throws an ArgumentException when ShowFirstChars or ShowLastChars is above 64. The message interpolates the literal 64. LogMarkingRules already checks counts against MostShown in Valid, and its comment says (Mask, 65, 0) fails there, so the two places probably share the same bound today. Still, nothing ties them together. If MostShown ever changes, a site could accept a hole that the rules then censor, or refuse one they would allow. I'll reference LogMarkingRules.MostShown in both the condition and the message. The comparison stays as it is, greater than the limit, so a count equal to the limit is still accepted. The negative-count and unmasked checks are untouched. I'm not moving the whole check into Valid, because the site must throw rather than quietly censor.

In the per-value loop, the local "wished" holds the hole after Redaction.Effective merges in the runtime type's marking. It feeds Redact and the LogProperty's name and sensitivity. Renaming it to "effective" matches the comment saying the property carries the effective sensitivity. This is purely a rename with no change in behaviour. A test should pin that a hole showing exactly MostShown characters passes, that one more throws, and that the message names the limit.